After a backup job is submitted, the job summary message box only appears on some paths, so users sometimes get no confirmation of what was submitted. Also, when backup options finish busy, the OK button re-enables even though the backup type group is disabled, inviting an invalid submit.

Right now the MessageBox.Show call that presents strSuccessMessage under the "job_summary_bkp" caption sits inside an inner block, right after SendMessageToUI reports "Submit_Job_Success". Any submission that doesn't enter that block falls through to the return with no summary at all. I'm moving the message box out of the block so it runs just before the return. That way every path that reaches the return shows the summary. I still need to check that strSuccessMessage is assigned, and meaningful, on the paths that skip the block.

The second issue is the busy setter. It currently sets btn_OK_bkpOptions.Enabled to !value, btn_Close_bkpOptions.Enabled to !value, and btn_back.Enabled to !value. When busy clears, OK comes back on even if grpBox_BackupType is disabled. I'll make OK require both not busy and grpBox_BackupType.Enabled. Close and back stay tied only to busy, since leaving the form is always allowed. A test should cover three things: the summary appears on every submit path, OK stays disabled after busy ends while the group is disabled, and OK re-enables once the group is enabled. Other code that enables the group probably needs a look, to make sure it also refreshes OK.